When the save routine in WoundCAREProtocol is called with a documentID of zero or below, no WHistory record is loaded, yet the later save steps still run and dereference it, which crashes. With an invalid document ID, the routine should instead finish cleanly, save nothing and report success.

The method sets wHist to null and fills it only inside the documentID > 0 branch, inside the first UnitOfWorkScope. There it queries WHistories by DocumentID and calls SaveChanges. After that scope closes, the method goes on to the CharacteristicCategory step and later steps, which use wHist. The existing comment already says those steps dereference it when documentID is not positive. So a zero or negative ID, or probably a lookup that returns nothing, leads to a null reference.

I'll add an early return right after the first scope closes. I'm testing wHist for null rather than repeating the documentID check, so it also covers FirstOrDefault returning null if that branch can leave wHist null. I return true so callers see "nothing to do" and not a failure. That fits the comment, which I'm rewording to say nothing is saved. Tests should cover documentID of zero and of a negative value: each should return true and write no CharacteristicCategory rows.